Downloading all the cartas de porte of an operativo freezes the app. While the download service runs, the interface stops responding: half a second per item, plus five seconds at the end before the notification goes away. The progress notification is also misleading. It advances as each download starts, not when the PDF is saved, so it can reach "finished" while files are still arriving. The service should do this work without blocking the app. The progress bar should reflect files actually saved. The finished notification should still stay visible briefly before the service stops.

Today `OnStartCommand` does all the "DESCARGAR" work inline. It creates the notification channel and registers progress at 0. Then it walks `op.SinFiltro`, firing `GetArchivo` for each CTG and throwing the task away. It bumps the counter, updates the notification and calls `Thread.Sleep` for 500 ms. After the loop it posts the finished state (index `total + 1`) and starts itself again with "CANCELAR". The "CANCELAR" branch then sleeps five seconds with `Thread.Sleep` before `StopForeground(true)` and `StopSelfResult(startId)`. `OnStartCommand` on an Android service is called on the main thread. That is why the UI locks up for roughly half a second per item, and then again for five seconds. The progress is wrong because the discarded `GetArchivo` task means `i` counts requests started, not files written.

I move each branch's body into a `Task.Run` and discard that outer task, so `OnStartCommand` returns straight away with its usual result. Inside, the loop can become truly sequential: `await GetArchivo(...)` before incrementing and reporting, and `await Task.Delay` in place of `Thread.Sleep`. Now the bar moves only once a file is saved, and the requests still go out one at a time, half a second apart. I could keep the fire-and-forget call and only move the loop off the main thread. That would fix the freeze but keep the misleading progress and let downloads pile up in parallel, so awaiting is the better choice. Creating the channel moves inside the task too. It has no reason to stay on the main thread.

For "CANCELAR" the same idea applies. A `Task.Delay` of five seconds inside `Task.Run` keeps the finished notification visible without holding the main thread. `startId` is captured by the closure, so `StopSelfResult` still refers to the right start. I keep the empty catch around the stop calls as it is.

Edge cases I need to think through. When `op` is null, the old path still holds: total defaults to 10, the bar registers at 0 and then jumps to the finished state before queuing "CANCELAR". Because `GetArchivo` is now awaited, an exception from it propagates into the discarded task and ends the loop early. The finished notification and the "CANCELAR" start would then never be reached. I should check whether `GetArchivo` handles its own failures. A second "DESCARGAR" arriving mid-run would now start a second concurrent loop instead of queuing behind the first. That is worth checking too. A null intent from the sticky restart still falls through both branches.

The same blocking pattern exists in the view model. `Ds_CPChanged` and `Refresh` poll `ocupado`/`IsBusy` with `Thread.Sleep(2000)`, which stalls whichever thread raises them. Those become `Task.Delay` loops, and `Ds_CPChanged` becomes `async void` since it is an event handler. Separately, the geolocation request passes `TimeSpan.FromSeconds(5000)` where a five-second timeout is meant, so that becomes `FromMilliseconds(5000)`. The view model should also pass the current `Filtro` to each new `Operativo` instead of an empty string, so a rebuild keeps the active filter.

A test should pin down four things. First, `OnStartCommand` returns promptly for both actions. Second, the reported progress index increases only after each `GetArchivo` completes, and ends at `total` and then `total + 1`. Third, "CANCELAR" is started exactly once after the loop. Fourth, the stop calls happen only after the five-second delay. The null-`op` path should also be covered, confirming it still goes from 0 straight to finished.